On the start screen, the start bar does not follow what the user does in the returns list. If the user picks a different return in the list, or runs Update Status on one, the bar keeps showing the old file name and status. The Pay/Print All button in the bar does nothing. Picking or updating a return in the list should make it the open return, the same as Edit does. The bar should then show that return's file and status, and Print All should print it. Today the bar gives a false picture of which return is being worked on.

When the form is the start form, the constructor path calls StartBar() and returns early. Nothing is wired after that: PrintAll has no Click handler, and the form never hears about selection changes in the Start applet's list1 or about presses of its updatestatus button. The bar's CurrentFileName and CurrentStatus are therefore set once and go stale. The open return (TaxReturn together with Settings2's file) is never switched from the list.

The Start applet sits on the start form as a child control, and it may be added only after this constructor runs. So I won't try to find it in the constructor. Instead I'll handle m_form.ControlAdded, and when the added control is a Start, attach a small listener to list1 (as an ItemListener) and to updatestatus (as an ActionListener). Both call a new SelectReturn(). That method reads FormAppStart.startapplet as a Start. It returns if the selected index is -1, if slist is null, or if the index is at or past slist.Length. Otherwise it flushes the current TaxReturn so edits aren't lost, points Settings2 at the selected file, builds a new TaxReturnHashtable from getDir()+getFile(), clears NavigationMove so navigation doesn't carry over from the old return, and refreshes the bar. UpdateStartBar sets the file name and GetStatus() text, flushes, and calls UpdatePrintButtons. That way the Pay/Print All label follows the open return. I also hook Activated to UpdateStartBar, so the bar catches up when the user comes back to the start form after work elsewhere has changed the status. PrintAll's click calls PrintReturn(Settings2, TaxReturn) only when a return is open.

One edge case is that the update-status action handler probably runs alongside the Start applet's own handler. Whether its fetched status has landed before my SelectReturn reads it depends on listener order, which still needs a look. The Activated refresh partly covers this. Another is that SelectReturn reads startapplet rather than the control from the event. I assume they are the same instance, and that should be confirmed. If TaxReturn is null, UpdateStartBar does nothing, so a fresh start with no selection doesn't throw.

Tests should check four things. Selecting a row changes Settings2.getFile() and the bar's file text. An out-of-range or -1 selection leaves things unchanged. Print All does nothing without an open return. The previous return is flushed before the switch.